The reward preview screen still reads the currency ids (Crowns, Kudos, Gems) from the older `CMSIdConstants.CurrencyId` holder. The project is moving its CMS id constants into a single shared constants location, and this screen should follow. Behaviour must stay exactly the same:
- The item-type label stays hidden for Crowns rewards.
- Gems still go through the hard-currency preview.
- Crowns and Kudos still punch-scale their plinth roots.
- Selecting a currency still puts the plinth into the matching Crown, Kudos or Gems state.

The goal is one place for currency ids, so the old holder can eventually go away without breaking this screen.

Right now every currency decision in this view compares an item id against `CMSIdConstants.CurrencyId.CrownsId`, `KudosId` or `GemsId`. This happens in five places:
- `ShouldShowItemType` uses the Crowns id to hide the reward type label.
- The preview dispatch sends Gems to `PreviewHardCurrency`.
- `PreviewCurrency` picks the Crown or Kudos tween.
- The plinth state switch maps each id to `PlinthController.State.Crown`, `Kudos` or `Gems`.

None of this logic is wrong. The only problem is where the ids come from, because the codebase is settling on `CMSConstants.Currencies` as the home for these values.

I want the smallest change: swap each reference for `CMSConstants.Currencies.Crowns`, `Kudos` and `Gems`, and keep the surrounding logic as it is. I could add a local alias or a small lookup from id to plinth state. That would restructure code that works, and it would blur a pure relocation of constants, so I won't. The if/else chains stay in their current order, including the Gems check that sits before the general currency preview.

The main risk is that the new constants might not hold identical values, or might be a different type, than the old ones. The comparisons are plain equality against `ItemData.ItemId` and `item.ItemId`. A changed value or type would silently stop Crowns from hiding their label, or stop the plinth from switching state. Nothing would crash. Before switching, I need to confirm that each `CMSConstants.Currencies` member has the same value as its `CMSIdConstants.CurrencyId` counterpart.

Other parts of the project probably still use the old holder. Those need a search before anyone removes it. That removal is out of scope here.

A test should pin down the behaviour, not the constant names:
- An item of type Currency with the Crowns id makes `SelectedShouldShowItemType` false.
- Kudos and Gems leave it true.
- Each of the three ids drives the plinth into its matching state.
- A Gems item goes through the hard-currency preview path and not the generic one.